The UI test helpers can press commands but cannot click the centre button on the sample tray control the way a user does. Because of that, the tare screen's start and stop flow cannot be driven from tests. Tests need a way to press that button.

The helper class already has a press helper. It asserts that a command's CanExecute is true and then calls Execute. It also has PumpUntil, which waits for a condition. The tray's centre button is a WinForms Button inside TrayControl, not an ICommand. The new tare screen tests need to click it once to start a tare run and again to stop it, so the existing command helper does not fit. I'll add a one-line static helper. It looks up the child control by the name "CenterButton" through tray.Controls and calls PerformClick. That goes through the same click path a user triggers, instead of reaching into whatever handler the tray wires up.

The helper needs System.Windows.Forms and the namespace where TrayControl lives. If the name lookup finds nothing, the cast gives null and the PerformClick call throws. That gives a clear failure if the button is ever renamed, so I'd rather have that than guard it. The tests should pin down three things. A first press starts a tare run on the checked pans. A second press during a run stops it. Pans not yet tared stay at None.